In HoveringCamera's per-frame update, I'd like the two temporaries that hold the camera's current x and z renamed to neutral numbered names. The orbit motion must stay exactly the same. Only the local naming should change.

Each frame, Update reads transform.position.x and .z into two locals. It rotates that point about the vertical axis through the origin by Time.deltaTime * rotationSpeed, using the usual cos/sin rotation. Then it writes the result back through a `with` expression that replaces only x and z, so y is carried over unchanged. The two locals are currently called oldX and oldZ, and I'm swapping them for plain numbered names. Since this is a rename of method-local variables, nothing outside Update can refer to them and nothing else needs to change.

The one thing I must keep is the ordering. Both components are captured before either new value is computed, and the assignment to transform.position happens only afterwards, so the new z still uses the original x rather than the freshly rotated one. A test should check three things after one Update with a known deltaTime and rotationSpeed. The horizontal distance from the y-axis is preserved. The height is untouched. The angle advances by exactly deltaTime times rotationSpeed.